Calling BeginTransaction() with no arguments on a DB2 connection ignores the default isolation level when the connection settings hold IsolationLevel.Unspecified. That value means no isolation level was chosen. Only a real, explicitly configured isolation level should override the default. Otherwise the default isolation level should apply.

Today the parameterless BeginTransaction on the DB2 connection picks `_settingsInternal._iIsoLevel` whenever it is non-zero and falls back to `_default_isolevel` only when it is exactly 0. `IsolationLevel.Unspecified` is a non-zero enum value. So a settings object carrying Unspecified wins, and that "not chosen" marker is passed into the BeginTransaction overload as if it were a real level. The fix is to treat Unspecified the same as 0: if the setting is either one, use `_default_isolevel`. I could change how the settings store the level, but I don't know what else reads `_iIsoLevel`, so the narrow guard at this call site is the lower-risk choice. I should also check whether other places compare `_iIsoLevel` against 0 alone and would need the same treatment.

Tests should pin three cases. A setting of 0 yields the default level. A setting of Unspecified yields the default level. An explicit level such as ReadCommitted or Serializable is still honoured over the default.